A student's balance and dashboard sales are wrong once the student has a bulk order. A bulk order is stored as a header row plus one row per day, and the day rows carry the lines and the amounts. Today the header and its day orders are both summed, so the bulk order's value is charged twice. The balance and the sales totals should count each bulk order only once.

StudentBalanceColumn subtracts the sum of bill_amount over every order of the customer whose status is not 'Cancelled'. The dashboard's Sales fragment filters orders the same way before its range conditions are appended. A bulk order leaves a header row with source 'Bulk' and no parent_order_key, plus day orders that point to it through parent_order_key. The header carries an amount too, so bulk spending is counted twice: once through the header and once through its days. The day orders hold the lines and amounts, so I count through them and leave out the header. An order counts when parent_order_key is not null or when source is distinct from 'Bulk'. Plain orders, including those with a null source, still count.

I put that predicate in a single shared constant so the balance and the Sales fragment cannot drift apart. It is spliced into both strings, so I need to watch the spaces and the AND joins. Sales still ends in "AND" so that the range conditions can follow. Filtering on the header keeps the item-wise data right as well, because the lines sit on the day rows. Other queries that sum orders for a customer probably need the same filter, and I still need to check them. The test should place a 10 bulk order next to a 25 plain order. The balance should then come out at 75, not 85. The all-time TotalSales should be 35, which shows that the bulk amount counts exactly once.